Loading the big control icon strip leaks resources. The manifest resource stream and the full-size bitmap it becomes are never released, so every time the big icon list is built, handles and memory stay held until finalization. They should be freed as soon as the individual icons have been cut out.

The lazy initializer for m_ControlIconsBig opens the embedded PNG with GetManifestResourceStream, wraps it in a new Bitmap and slices it into DefaultIconTileSize tiles. It steps across bmp.Width and adds a Clone of each rectangle to the ImageList. Neither the stream nor the source bitmap is ever disposed. A GDI+ bitmap holds unmanaged memory, and this strip is only needed while the loop runs, so keeping it alive is pure waste.

I'll wrap both the stream and the bitmap in using blocks around the ImageList setup and the slicing loop. That releases them deterministically, even if an exception is thrown partway through. Disposing the source is fine only if the tiles are independent copies. I'm relying on Clone with a rectangle and pixel format returning a new bitmap. I also need System.IO for Stream.

One more thing to check: GetManifestResourceStream returns null if the resource name is wrong. Behaviour there stays as before, because Bitmap still throws. A test should build the icon list, confirm the tile count and that each image is still drawable after the source is gone, and ideally watch that GDI handle counts don't climb.